The cash-box transfers list form does not line up with the rest of the transaction list forms. Its API calls (init, list and void) go to e_servidor.srv_1. Its permission checks use the names crear, modificar, consultar, anular and imprimir. Other modules are moving to one shared server target and one shared set of permission names, and this form needs to match them. Otherwise it will not build against the shared definitions, or it will call a different backend than the sibling forms. Behaviour should stay the same: same endpoints, same parameters, same "Usuario No autorizado." gating.

The transfers list form talks to the "srv_caj" service in three places. It calls Api_Get with "caj_trans_transfers_init" to load m_permiso and the server date. It calls Api_Get with "caj_trans_transfers_lista" and a query string built from caja, fecha1, fecha2 and buscar. It calls Api_Post with "caj_trans_transfers_data_anul" to void a document, sending the dialog's motive as the body. All three pass e_servidor.srv_1. Each toolbar button (nuevo, modificar, consultar, anular, imprimir) checks the user with sam3_core.PermisoLeerEspecifico, using one of e_permiso.crear, modificar, consultar, anular or imprimir.

The sibling forms each used their own names. The bank notes form uses SERVER1 with NUEVOS, EDICION, CONSULTA_DETALLE and ANULACION. The CxP notes form uses srv_cxp with crear, modificar, leer and anular. The egresos form uses AD with single-letter members like i and m. Those forms are moving to e_servidor.local and to a common set of e_permiso members: e_perm_crear, e_perm_mod, e_perm_cons and e_perm_mant, plus e_perm_print for printing. This form has to follow, so the old member names no longer need to exist.

So every server argument here becomes e_servidor.local, and each permission check maps to its new member. Creating maps to e_perm_crear, editing to e_perm_mod, viewing to e_perm_cons and printing to e_perm_print. Voiding maps to e_perm_mant, because the sibling forms map their void permission (ANULACION, anular) to maintenance as well. That is a change of meaning as much as of name. Whether sam3_core reads "mant" the same way it read "anular" still needs a look, but it has to match the other forms either way. I could define aliases in the enum instead of touching the callers. That would keep several names for one idea, which is the drift this work removes, so I update the call sites.

This form calls PermisoLeerEspecifico with two arguments, while the siblings pass a third false. I leave that alone, since it is not part of the renaming. The control flow also stays as it is. In cmd_anular_Click the failed check shows the message and returns. The other handlers shown only show the message inside the if, and their else paths are unchanged. The comment on the init call notes that a failed init leaves m_permiso empty and still requests the list. That stays true. With an empty permission string, each check should simply deny.

The query string is still concatenated without encoding, so a search text containing an ampersand or equals sign still changes the parameters. I am not fixing that here. Dates are still sent as yyyy-MM-dd.

Anything else that uses srv_1 or the old permission names has to move in the same step, or the build breaks wherever an enum member has been dropped. A search across the project for the old e_servidor and e_permiso members should find any remaining callers. For tests, I want to pin down four things. The three endpoints resolve against the local server. Each button gates on the intended permission. The void action specifically requires the maintenance permission. An empty m_permiso rejects every action with "Usuario No autorizado.".